The time-control (CH) window for enduro and rally races cannot be used from start to finish today. It lacks a proper way to open it for a given race. It does not save the CH settings, the display options or the calculated standings when OK or Apply is pressed. It can also be closed while an import or a calculation is still running.

Separately, stages already assigned to a category sometimes appear unchecked in the race tree. This happens when the race list writes paths with "/" before the file name, as under Mono.

The window should open, refresh and save reliably, and the right stages should always show as checked.

In the configuration code, each special's name is turned into a path under REPERTOIRE_DATA. A rooted name becomes REPERTOIRE_DATA, a backslash, and its part under "Data". That path is then compared with each child node's Tag using an exact string equality. The nested loops check the matching child, and Exit For leaves only the inner loop. This is fragile. The tree Tag and the rebuilt path need not agree character for character. When the race list gives a "/" before the file name, as under Mono, the strings differ and the stage stays unchecked even though the category uses it.

I want to compare what both sides hold under Data, not the whole path. Fichiers.ObtenirRepertoireSousChaine is already used to cut the rooted name at "Data", so I apply it to both pathSpeciale and the node Tag. I considered normalising separators by hand before comparing, but that only fixes the slash. It also leaves any difference in how REPERTOIRE_DATA is spelled. I still need to confirm that ObtenirRepertoireSousChaine treats "/" and "\" alike. The comment should state this intent, because the current comment describes the exact-match behaviour that I am dropping.

The larger part of the work is the form's own plumbing. The constructor takes the enduro flag, the race's Concurrents and the DataSetCH. It sets the penalty per CH minute: one minute in enduro and ten seconds in rally, kept as named constants rather than bare numbers. Load wires the help file and builds the caption from the CH label, the mode and the race name when the race parameters can be read. The caption must be set before AfficheTexteCulture, because that routine copies it into the title label. Load then fills the fields.

OK and Apply share one save routine. It replaces the single Parametres row with the ID/number choice and writes MonCH. It stores the precision, only when one is selected, along with the "copy competitors without passage" option, and then writes the program settings. The competitors and the special names are written only when a standings calculation has run. In that case I re-read the race file and change only NomsCourses, so that other race parameters edited elsewhere are not overwritten by a stale copy. If the race file cannot be read, I skip that step but still save the competitors. The grids that have their own Save button are left out of this save.

The background workers (import, standings, special generation) write into MonCH and the competitors. So FormClosing cancels while any of them is busy. Showing the progress bar disables the tab control, resets the bar and sets the cursor, and hiding it restores everything. Selecting the passages tab reselects the current competitor, because btAnomaliesAfficher sets the combo without raising DropDownClosed. Selecting the anomalies tab re-runs the filter when an entry is chosen. The modification grids are not refreshed, so unsaved edits survive. The print code also needs the button that started printing, which I keep in senderImpression so that PrintPage can pick the list.

Tests should cover several cases. A rooted name and a relative name, with backslashes or a "/" before the file name, must both check the matching node, including under every parent that contains it. Apply without a calculation must leave the race file and the competitors untouched. Apply after a calculation must write the special names and then clear the flag. Closing during a worker run must be refused. Finally, the penalty unit must be 60000 ms in enduro and 10000 ms in rally.